Each scene-building file in the `Scenes` partial class carries its own private copy of the same small helpers. One builds a scroll view with its content. Another builds a numbered run of child objects holding one component. The copies differ slightly, and any fix has to be made several times. The goal is one shared version of each helper, used by every panel, with the scene structure unchanged.

In this file, the progress panels (targets and achievements) call a private `ProgressScroll`. It adds a `ScrollRect` named "scrollRect" under the panel and a `RectTransform` child named "content", then returns the scroll. The knights file has `KnightsScroll`, which builds its content through `Builder.Object(...).AddComponent<RectTransform>()`. It also has `KnightsArray`. The guild file has `GuildScroll` and a `GuildArray` that takes an active flag. All of these are the same idea written separately. Since they all build on `Builder`, I'll give `Builder` a public `Scroll(Transform)` and an `Array<T>`. I'll then point this file's two call sites at `Builder.Scroll` and drop `ProgressScroll`. The other files switch over at the same time.

Naming the method `Array` inside `Builder` makes any bare `Array.CreateInstance` there resolve to the new method. So that call has to become `System.Array.CreateInstance`. `Array<T>` has to handle `Transform` specially: a GameObject already has a Transform, so adding another would fail. Tests should check that each panel still gets a `scrollRect` child with a "content" child assigned as `scroll.content`, and that the target and achievement list parents still point at that content.